Two draw routines in the AvatarFighter code build a Y-rotation matrix named rotateTurn from the camera angle and never use it. It creates dead code and a needless matrix computation on every draw. Remove it without changing how models are oriented or rendered.

Both draw paths compute camAngleY with Math.Atan2 from the model position relative to the camera. They then build rotateTurn with Matrix.CreateRotationY(camAngleY), but the world matrix never uses it. Instead, modelWorld adds camAngleY straight into the yaw of CreateFromYawPitchRoll, together with rot.Y and the 3π/2 offset. So rotateTurn is probably left over from an earlier way of turning the model to face the camera. Each draw call computes it and throws it away, and a reader could easily think it takes part in the transform.

I am deleting only the two rotateTurn declarations. camAngleY stays, because the yaw still needs it. The scale, yaw-pitch-roll and translation order also stays as it is. I could instead wire rotateTurn into the matrix chain and drop camAngleY from the yaw. That would make the orientation different, and nothing asks for that. Rendering should come out exactly the same, so a visual or matrix-equality check before and after is the meaningful test. I still want to look for any other references to rotateTurn elsewhere.